Updating a trajectory that keeps its TrajId but gets a new name is rejected today with an id-clash error. The old entry under the previous name is still in the store when uniqueness is checked. Renaming a trajectory through update should succeed. Genuine clashes with a different trajectory should still be rejected.

In the update path, the code copies CreatedAt from the existing entry and normalizes the trajectory with an empty set, so the id is not regenerated. It then calls EnsureUniqueTrajectoryId and only afterwards RemoveStaleNameForSameId. If the caller renamed the trajectory, the entry under the old name still sits in _trajectories with the same TrajId. The uniqueness check probably sees that entry as a clash and throws before the stale name is ever removed. The fix is to swap the two calls so the stale name is dropped first. Then the check only finds other trajectories that really share the id. I keep the check rather than loosening it, because real duplicates must still throw. I also update the comment so it states the new order.

One thing needs a look. If EnsureUniqueTrajectoryId throws after the stale name has been removed, the old entry is gone and nothing has been written under the new name. That leaves the store missing the trajectory. It is probably acceptable only if a clash there is truly exceptional, so I should confirm how callers handle that throw. Tests should cover three cases. A rename with the same TrajId succeeds, leaves only the new name and keeps CreatedAt. An update whose TrajId matches a different trajectory still throws. A plain update with no rename behaves as before.